The ErrorMessage codes follow mixed naming styles. There are camel-case names like DictionaryAlreadyExistWithGivenName and AccessDenied, plus overlapping screaming-case ones like SERVICE_ACCESSDENIED. Callers and tests can't tell which code applies. We want one consistent, deduplicated set of error codes used everywhere, including the publication-place dictionary tests.

Right now the publication-place dictionary code throws SollalorUserException with ErrorMessage.DictionaryAlreadyExistWithGivenName or DictionaryWithGivenNameDoesNotExist. Access checks use either AccessDenied or SERVICE_ACCESSDENIED, depending on the module. Field-prototype code uses THIS_FIELD_IS_ALREADY_ASSIGNED and NAME_CANNOT_CONTAINS_UNDERSCORE. The tests assert on the enum's ToString() appearing in the exception message. So each test is tied to the exact code name, and renaming a code breaks the matching assertion.

I'm collapsing these into shared codes: DICTIONARY_ALREADY_EXISTS, DICTIONARY_DOES_NOT_EXISTS, ACCESS_DENIED, ITEM_ALREADY_ASSINGED and CONTAINS_RESTRICTED_CHARS. The names keep their current spelling for now, because existing consumers will probably look them up by name. In this test, only the duplicate-dictionary assertion changes, to DICTIONARY_ALREADY_EXISTS, and it must stay in step with the throw in the dictionary module. Codes like CanNotRemoveDictionaryBecauseIsUsedInPublicationPlace and THERE_IS_ALREADY_A_DOCUMENTS_TYPE_WITH_THIS_NAME still need a look, as do any translation resources keyed by the old names. The test should still pin down that creating an existing dictionary throws with the new code in its message.